The compression helper names things misleadingly: the BZip2 stream is held in a variable called gzipStream, and the Copy helper's flag is misspelled as setPostion. This confuses readers about which algorithm is used and looks sloppy. Rename both for clarity without changing any behavior.

The compression method wraps a MemoryStream in a BZip2OutputStream, writes the input bytes, closes it, and returns the buffer. The local variable holding that stream is called gzipStream, probably left over from an earlier GZip version, so anyone skimming the code could think it produces gzip output. Separately, the private Copy(Stream source, Stream destination, bool setPostion) has a typo in its third parameter, used in the check that rewinds a seekable source to position 0. I rename the local to bzip2Stream and the parameter to setPosition.

These are purely cosmetic renames. The local is scoped to the using block, and Copy is private, so its callers are all inside this class. I still should check that no caller uses a named argument for setPostion. No behavior changes, so existing tests should pass unchanged. A round-trip compress/decompress test would confirm the output stays identical.